The English number-to-words helpers and the address builder are hard to read and review because their local variable names describe the wrong things. In the long-number converter, the variable called "unit" holds the trillions group, "hundred" holds billions, "billion" holds the running quotient after dividing by a thousand, and "ten billion" holds the quotient after dividing by a million. The hundreds digit in the three-digit converter is called "zero", and the address builder keeps its postal line in "temp". Please rename these so each name says what it holds. Output must stay exactly the same.

fxConvertLong splits an Int64 into three-digit groups by taking the remainder modulo 1000 and then dividing the number by 1000 through double and Math.Floor, again and again. The logic is correct as far as the names go, but the names do not match the values. iBillion holds _Long / 1000, the amount left after removing the ones group. iTenBillion holds that amount / 1000. iHundredMillion holds the quotient after one more division. iHundred holds its last three digits, which are the billions group. iUnit holds the trillions group. The next reader has to trace every line to see which group ends up in sTrillion and which in sBillion, and a wrong mapping would look correct at a glance.

I want the names to follow one pattern. Int64 quotients get an l prefix and a plural name: lThousands, lMillions, lBillions. Each Int32 group value gets an i prefix and the singular name of the group it fills: iThousand, iMillion, iBillion, iTrillion. That matches iThousand, iMillion and iOne, which were already named correctly, so only the misnamed variables change. I keep the types as they are. The trillions and billions groups stay Int32 and the quotients stay Int64, so no conversion changes. The arithmetic, including the double-based division and its precision comment, stays untouched. This pass is only about names.

One trap needs care. The name iBillion already exists with a different meaning and type, as the Int64 thousands quotient. After the change it becomes the Int32 billions group. Any leftover use of the old meaning, such as a modulo on it, would still compile and quietly give wrong words. So I have to update the declarations and every use in the method at once, and then read the sequence again: lThousands feeds iThousand and lMillions, lMillions feeds iMillion and lBillions, and lBillions feeds iBillion and iTrillion. The two if-blocks that build sTrillion and sBillion must then use iTrillion and iBillion.

In fxConvertHundred, iZero is the hundreds digit, _Hundred / 100. It selects the word placed before "Hundred ", so iHundred is the honest name. Its declaration, its assignment, the > 0 check and the hashtable lookup all change together. iTen, iOne and iNumber already say what they hold.

In 組地址, temp is the line built from postal code and city in format 0, or from state and postal code in format 1, ending in sComma and a newline, or left empty. sPostalLine describes both cases well enough. It has to change at the declaration, at the four assignments in the two switch cases, in the returns for formats 0 and 1, and in the fallback return after the switch. Formats 2 and 3 never use it. Since the local is only used inside this method, no callers are affected.

A test here is characterization. It should compare converter output before and after for values that hit each group alone and combined: under 1000, exact thousands, millions, billions, and something with a trillions group. It should also cover fxConvertHundred values with and without a hundreds digit, through whatever public entry calls these private helpers. For the address builder, it should cover formats 0 and 1 with both fields empty and with both filled, and check that the newline and sComma land where they did before.